When I browse a cold-storage folder that spans more than one page and scroll to the end to load the next page, the browser reloads it as ordinary storage. The remaining cold items fail to appear. Paging should keep the folder's storage kind so every cold-storage item is listed.

Today the next-page reload in the browser calls FetchViewFiles with a hard-coded false for archive storage. A cold-storage folder therefore pages correctly only until its first marker. After that, the follow-up fetch asks for the wrong storage and the later items never arrive. The fix is to pass _bIsColdStorageCurrentPath, the flag the browser already keeps for the current path, instead of the constant. I prefer that to re-deriving the storage kind from the path or the cache entry, because the flag already describes the folder being shown. The reload still forces a refresh, so the cache stays skipped as before.

The existing browse test covers paging only for normal folders, so I am extending it. It sets DALVONIA_PAGE_SIZE to 1 to force paging, switches to the OFFICE-PC server, and opens the COLD_STORAGE folder. It then scrolls to the end and waits until the list holds two items with the browser idle and not waiting. That pins down that the second page of cold items actually arrives.